The tool windows (phases, shifts, days, staff, tasks, pair constraints and others) each carry their own copy of the same close and load logic. That logic hides the window instead of closing it, saves column widths and restores and saves the window position. The copies drift and are tedious to maintain. All of these windows should share a single behaviour. Each window should only say which of its grids need saving.

Today Form7 derives from Form directly and keeps its own SaveWindowPosition field. Its form_FormClosing cancels a user close and hides the window, calls userControl91.Save(), then saves the position if swp is set. Its form_Load creates and loads swp. Both are wired up in InitializeComponent. Form2, Form3, Form4, Form8 and pair_force_form repeat this almost word for word. The only part that differs is which controls have their Save called.

I'm pulling the shared part into a base class, tool_window. It owns the hide-on-user-close handling and the window-position load and save. It exposes an overridable save_widths hook, and Form7 overrides it to call only userControl91.Save(). I prefer a base class to a shared helper each form calls, because the event wiring and the swp field would still be copied into every form. Form7 must drop swp, both handlers and the two event subscriptions, or the close and load logic would run twice. A test should check that a user close hides rather than disposes the form, and that save_widths and the position save still run. A close with any other reason should still go through without cancelling.